The till test that types into the barcode box looks up the "txtBarCode" control by name three separate times: once to invoke on it, once inside the invoked action to focus it, and again when reading its text. This repetition is noisy and makes the test harder to read. The test should locate the box once and reuse it, and its behaviour should not change.

Right now the test calls Till.Find(form, "txtBarCode") three times. The first call gets the control to Invoke on. The second call happens inside the lambda, which runs on the UI thread, to get the control to Focus. The third call happens inside the Till.Get delegate, to read Text and compare it with "28". Each lookup should give back the same control, so the repeats add nothing except clutter and one more place where a typo in the name could go unnoticed.

I'll do the lookup once, store the result in a local variable typed as Control, and have the lambdas capture that variable. Naming the type means I need a using for System.Windows.Forms. I'm assuming Find returns something assignable to Control, which its use with Invoke, Focus and Text suggests, but I should check its signature. The variable is read inside Invoke and Get, so Focus and the Text read probably still run on the UI thread as they do now. The assertions stay the same, and the test itself is the check.